The management servers tree does not react to the application-wide refresh, expand-all and "find in left pane" requests. Pressing refresh, or letting the refresh timer fire, leaves the servers, folders, jobs and services as they were first loaded. When the tree is reloaded by hand, every expanded branch collapses. Expand all does nothing for a server, and "find in left pane" cannot reveal a job or service in this tree. The root node should reload its loaded content on refresh, keep previously expanded branches open, expand a requested server, and select the node of a requested entity.

Today ManagementServersRootPM builds the tree. It loads the configured servers as children, lets the management servers service supply folders, jobs and services lower down, and resets unbrowsable nodes through PopulateExceptionCallback. The constructor receives the container, the servers service, the icon service and the tree model. Nothing outside the tree can tell it to act. The other trees already answer RefreshDMSEvent, ExpandDMSEntityInDMSTreeEvent and FindDMSEntityInDMSTreeEvent through the event aggregator, and this root never subscribes to any of them. That is the whole reason refresh, expand all and find in left pane do nothing here.

So I take an IEventAggregator in the constructor and subscribe to the three events on the UI thread, because every handler touches tree view state. I keep the subscriptions strong by passing true for keepSubscriberReferenceAlive. The handlers are lambdas that close over this instance, and with weak references they could be collected immediately. The cost of strong references is that the root lives as long as the aggregator. That is acceptable for a root node that exists for the whole session. The constructor signature changes, and the container resolves it, so probably nothing else needs editing. Any code that constructs the root directly still needs a look.

For refresh, simply calling Reset() would collapse everything, which is the complaint. Before resetting, I walk the populated part of the tree and record the IDs of the expanded nodes. I recurse only where IsPopulated holds, so the walk never triggers a load. After Reset, I walk down from the root and set IsExpanded again on each child whose ID is in the set, descending only into the children I re-expand. I key on ID, not on node instances, because the instances are new after Reset. A node whose ID is null cannot be matched, so I skip it. I iterate over a copy of Children, because expanding a node can populate collections while I am enumerating them. If the root itself is collapsed, Reexpand stops at once. Nothing under a collapsed root should be reloaded in that case.

For find and expand I need to reach a node that may not be loaded yet. I build the path from the entity up through _serversSvc.GetParent until it returns null, inserting each step at the front so it runs server first. Then I walk down from the root: at each level I call ExpandAndWait() and pick the child whose ID matches that step. If a step has no match, the entity is not in this tree and I return null. The handlers ignore null, so events meant for other entities pass through harmlessly. If the path is empty, the walk ends on the root itself, which is not an entity node, so I return null then too.

I could search the existing Children recursively instead. That would miss everything not yet loaded, and loaded content is exactly what "find in left pane" cannot rely on. Expanding along the parent chain loads only what is needed.

Tests should pin down these behaviours. A refresh after expanding a server and a folder leaves both expanded, with fresh children. A refresh with the root collapsed triggers no loads. Find on an unloaded job selects its node. Find on an unknown entity leaves the selection alone. The expand event opens the matching server.